When a thumbwheel command ("@nG" set, "/0" off, "/1" on) is opened for editing in frmCommands, its comment does not show up on the thumbwheel tab. Saving the edit can then lose or misplace that comment. The dialog should show the comment in the thumbwheel tab's own comment field.

Today SMC_COMM parses an existing program line back into frmCommands. For the thumbwheel set form, detected by a trailing "G" with "@" at position 3, it puts the comment into txtComment3. The "/" branch does the same for both thumbwheel off ("/0") and on. Each branch then selects TabControl1 index 2 and checks the matching option. The comment field on that tab is probably txtComment2, not txtComment3. So the comment ends up in a box the user cannot see, and cmdOK likely reads the empty txtComment2. I will write to txtComment2 in all three places. I won't rename controls on the form, because other command types may already rely on txtComment3.

I still need to check which tab each txtComment belongs to and how cmdOK picks the comment for index 2. A test should add a thumbwheel-on row with a comment, insert a row before it, and change the thumbwheel row to off through cmdChange. It should then assert that the command becomes "/0" and the comment stays in the row. It should also pin the addresses and the bytes-used count.